The UI sources carry using directives for namespaces that no longer exist or are never used, such as the Communicator, the progress-bar namespaces and PinkieControls. These keep the files from compiling cleanly against the trimmed project. They should reference only what they actually use, with behaviour unchanged.

This file imports Cognex.GalnoRia.DataMan.Communicator, Utils.ProgressBars, UI.PinkieControls and UI.PinkieControls.ProgressBars. It probably uses none of their types, or those assemblies are no longer referenced, so the directives are either dead or break the build. The same thing runs through the pane files: UI.Utils, UI.Workers, CfgTools, SandBar, UI.Styles and the rest. I drop only those directives. I keep Utils, DataObjects, DataObjects.Parameters, UIBase and UIBase.Controls, because types from them may still be in use. I could also stub out the missing namespaces, but that would keep dead dependencies alive for no gain.

The risk is that a type this file still names really lived in one of the removed namespaces, for example a progress bar control. That needs a compile of the project to settle. Types the project needs now live under Utils, such as FormSplash and UpgradeKey. Tests should cover the argument parsing and string table that the tool's startup relies on, since this cleanup changes no behaviour.